Several handlers that reset or load the year spinners (nudSTYear, nudMTDetailYear and the like) wrap the current year in an explicit decimal cast before assigning it to the control's Value. The same casting habit shows up elsewhere in the project, including object casts on Tag checks and assignments. These casts add nothing, clutter code that is already hard to follow, and suggest a type conversion that does not need attention. I want this noise gone across the affected forms, with every reset and load behaving exactly as it does now.

In this file, whenever a short-term detail is cleared, loaded or saved, or the medium-term detail panel is reset, the handler sets the period drop-down to _currentPeriodIndex and sets the year spinner with nudSTYear.Value = (decimal)_currentYear, or nudMTDetailYear.Value = (decimal)_currentYear. NumericUpDown.Value is a decimal, and C# converts any integral type to decimal implicitly with no loss. So if _currentYear is an int, which the way the other form splits an int year out of a saved period suggests, the cast is pure noise. I still need to check its declared type. If it turns out to be a double or float, dropping the cast will not compile. In that case the cast is doing real work and should stay.

The fix is to assign _currentYear directly and leave the surrounding statements and their order alone. Some of these resets are deliberately placed so that later button resets run last, and the nearby comments depend on that order. I am not converting to int or adding helper wrappers. The aim is to remove the cast, not to move it somewhere else. The companion form gets the same treatment for its decimal casts. Its object casts on Tag also go: Tag is already typed object, so comparing it to null is the same reference check with or without the cast. Boxing true or 1 into Tag happens implicitly as well.

Nothing about runtime behaviour should change. The year spinners keep their Minimum and Maximum, so any out-of-range exception would fire exactly as before. A test should confirm that the project builds cleanly. After clearing or cancelling a detail, each spinner should show the current year and each period combo should sit at the current index. Reopening a configuration tab should still fill its lists only on the first visit.